Holding the mouse button down over a shop purchase button, such as the engine upgrade, buys it again on every frame, so one long click drains the player's money and skips upgrade levels. One held click should buy exactly once.

The shop buttons, ostamoottori2 among them, probably check whether the mouse button is held while the pointer is over them. Each frame that is true, the purchase runs again, so money is deducted and "moottoritaso2" goes up several times during a single click. I want a purchase to fire only on the frame the button goes from up to down. That tracks the user's intent better than adding a cooldown or a "bought this frame" flag. A timer would still allow repeats on a slow, long press and would depend on frame timing.

Because the trigger becomes press-based, any test that holds the button and then presses again needs a release frame in between. The "kaasusave" test holds the button, so it now releases and runs a frame before its next purchase. The engine test should reset the pointer to the button, hold for three frames, and pin down that money drops by exactly one purchase to 4000 and that the level moves from 21 to 22, not further.